The shared client's WebSocket handling depends on the library's async connect, send and close calls, which are probably not usable with the WebSocketSharp build we now target. Connecting, sending and disconnecting need to keep working without blocking the caller on connect.

Right now the client relies on WebSocketSharp's callback-style async API. Teardown calls `CloseAsync`, connection setup calls `ConnectAsync` after wiring `OnOpen`, `OnError` and `OnMessage`, and the `sendAsync` branch calls `SendAsync` with a callback that completes `taskCompletionSource` with the library's success flag. I need to move to the plain synchronous `Close`, `Connect` and `Send` members. I'm inferring that the async members are missing or unreliable in the library build we use, so that is worth confirming.

`Connect` can block until the handshake finishes, so I push it onto `Task.Run` to keep setup non-blocking. Connection results still arrive through the existing event handlers. `Close` in teardown now blocks briefly, which I think is fine since the handlers are already detached and the field is cleared right after. For the send path, `Send` returns nothing, so I complete the task with whether `_webSocket` is non-null. That is weaker than the old per-message success flag.

Tests should check three things. Connecting returns without waiting on the socket. The send task completes true with a live socket and false after teardown. Teardown detaches the handlers and nulls the socket.